After clearing notebook content or loading a saved notebook, newly learned blueprints can be placed on the wrong pages. This happens because the write position carries over from earlier use. Learned blueprints should always lay out right after the start content, so pages don't overlap or leave gaps.

Right now Deserialize rebuilds learnedContent by calling AddLearnedBlueprint for each saved entry. Its doc comment says it continues from whatever currentWritePageIndex already holds, and that SortStartContent must have set that value first. ClearContent resets learnedContent and unLockDic but leaves currentWritePageIndex alone. After a clear, or a load on a notebook that has already learned things, the index still points past the old learned pages. New entries then land further along instead of right after the start content. The fix is to reset currentWritePageIndex to GetShowData().Count in both places. I'm assuming that count is the length of the sorted start content, though I should confirm what GetShowData returns.

I prefer resetting the index locally over relying on callers to re-run SortStartContent, because Deserialize and ClearContent each clear learnedContent themselves. The reset should happen after learnedContent is cleared, in case GetShowData includes learned items. SortStartContent still has to run first, since the count comes from the start content it produces. A test should clear, or deserialize twice, and then check that the first learned blueprint lands at the page right after the start content.